The two non-query execution paths that walk the list of connection strings do not handle reaching the same server a second time. When a connection string (compared without its password) is already in the results, the statement is correctly not run again. But the loop is not told to move on, so what happens next depends on whatever the previous attempt left behind. Reaching a server twice should behave exactly as it does in ExecuteReader: skip it, record it as not found, and go on to the next connection string or stop cleanly.

Both methods I am looking at loop over connections. Each pass calls CreateCommand, strips the password from cm.Connection.ConnectionString with ObterConnectionStringSemSenha, and checks whether that key is already in list. If it is new, the first method runs ExecuteNonQuery. The second runs ExecuteReader, takes the first row into output, and works out the affected count from the change in Connection.RetrieveStatistics().IduRows. Each then adds a ConnectionData entry and sets continueExecution from changeConnectionIfNoRows, InTransaction and the result. Any further switching happens in the `if (continueExecution)` block that follows.

The gap is the duplicate branch. When list already holds the key, the whole body is skipped and continueExecution is never assigned in that pass. Control falls through to `if (continueExecution)` with a value left over from the previous iteration. That value was probably true, since that is how we got here. So whether the loop advances, and with what error, is decided by code written for the "no rows, try the next one" case, not for "this server was already done". The comment says the behaviour mirrors ExecuteReader. As far as I recall, ExecuteReader treats a repeated connection string as a miss and asks for the next one explicitly. I still need to confirm that against the reader path before relying on it.

My fix is to invert the check into a guard. If the key is present, I set continueExecution = Connection.OpenNext(LastError.NotFound) and `continue`, so the duplicate is recorded as a not-found switch and the loop condition sees a fresh decision. The normal path then sits un-nested below the guard, and nothing about it changes: same execution, same ConnectionData fields, same continueExecution expression. I prefer this to setting continueExecution inside an else branch. That route would still route the duplicate through the `if (continueExecution)` block and whatever error code that block uses. The guard keeps the two cases apart and matches the reader path.

I also drop the local cn and call ObterConnectionStringSemSenha on cm.Connection.ConnectionString at the check and again when adding. The command's connection does not change between those two points, so the key is the same, and this keeps the shape aligned with ExecuteReader. The second call is cheap.

On edge cases: if the duplicate is the last available connection string, OpenNext should return false and the loop should end without running anything. Whether it does depends on OpenNext's contract, which I should check. Inside a transaction the connection probably never switches, so a duplicate should not occur. In the reader-based method, output is only assigned on a successful read, so a skipped duplicate leaves the previous output untouched. The IduRows bookkeeping runs only for commands that actually execute, which is what keeps the difference meaningful.

A test should configure two connection strings that differ only in password, with changeConnectionIfNoRows true and a statement affecting zero rows. It should pin down four things. The statement runs exactly once. The list ends with one entry. The loop terminates instead of spinning or switching with the wrong error. The last error reflects NotFound for the skipped entry. I would run the same scenario for both methods, plus one where the second string is genuinely different, to confirm normal switching still executes there.